Biome indices and the biome count are written as bare numbers in several places. The Ashlands and Deep North checks use 6 and 7, the height shift uses 6, and the loops and arrays use 8. These numbers silently duplicate the ordering in TerrainGenerator.Order. If that ordering ever changes, the code drifts without any error. Every reference should follow TerrainGenerator's single definition of biome positions and count.

In this file, IsAshlandsPrefix compares the looked-up biome against 6 and IsDeepnorthPrefix compares it against 7. The Ashlands vertical shift uses _settings.Biome(6).Distance in two places. One adds it to wy before GetAshlandsHeight, and BaseHeightPrefix subtracts the same value while _bypassBase is above zero. Those two expressions must stay identical, or the shift no longer cancels. Referring to the named TerrainGenerator index in both places keeps them tied together.

I am using named constants on TerrainGenerator, not a local enum or another literal with a comment. The other files index by the same position: the coast check in generation, BuffChestTable's arrays, settings validation, and the chest planning loops and PrefabCache. They all get the count and indices from one place, so a reorder cannot leave one of them behind. Behaviour should not change at all. A test should confirm that the constants match the AshLands and DeepNorth positions in Order and that BiomeCount equals Order.Length. It should also check that the Ashlands shift plus its undo nets to zero. The comment about indices 6 and 7 probably needs a second look afterwards.